An item with `canAnimate` set wiggles forever for attention. Calling `DoAnimate(false)` today does not stop that wiggle, and calling `DoAnimate(true)` again can start a second overlapping loop. Turning animation off should actually stop the wiggle and leave the item at its normal scale.

`Item.Start` calls `Animate` when `canAnimate` is set. `Animate` reschedules itself with `Invoke`, so that one call starts a loop. `DoAnimate(flag)` only stores the flag and calls `Animate` again when it is true. Any invoke already pending is left scheduled. So turning animation off leaves the loop running, and turning it on while it runs stacks a second loop. I could have `Animate` check `canAnimate` before rescheduling, but that would not stop an overlapping duplicate loop. I will call `CancelInvoke("Animate")` in `DoAnimate` before the flag check, which covers both cases. I also need to update the `Start` comment, which still calls the loop endless.

The test should build a wiggling `Item` with an `Image` and `canAnimate` on. It waits about two seconds and asserts the scale is not `Vector2.one`. Then it calls `DoAnimate(false)`, waits past any in-progress tween, and asserts the scale is back to `Vector2.one`. Whether the scale actually returns to one after cancelling depends on what `Animate`'s tween does once the reschedule is gone. I still need to check that.